Jumping is unreliable: a Space press is sometimes dropped, because the key is checked inside the physics step rather than when the frame happens. Every press made on the ground should jump, a press in mid-air should not. The jump tests should still hold with this behaviour.

Right now JumpPlayer, called from FixedUpdate while isGameActive, asks Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true for the frame of the press, and a physics step does not line up with every frame, so a press can fall between steps and be lost. I'll have Update record the press in a jumpPressed flag while the game is active. JumpPlayer then uses that flag with isOnGround and clears it after every attempt, whether or not a jump happens. Clearing it every time matters: a press made in the air must not linger and fire on landing.

The example runs a command and then its frame, and only wait lets game time pass. So in JumpingNeedsTheGround, each "key Space" now needs a "wait 0.02" after it, which is probably enough for a physics step to take the press. The test should pin that a second Space in the air leaves the velocity at 5, and that after "land" one press brings it to 10.